The test host builds the scene and can replay physics contacts, but nothing exercises the generated sine tone. We cannot check its loudness, whether both stereo channels match, or whether its pitch follows the ninja's height. We also cannot check that a mouse click toggles the tone off and back on. The host should let tests and the console driver click at screen coordinates and pull a block of audio from the sine object. From that block it should report peak level, channel equality and an approximate pitch, so these behaviours can be pinned down.

Right now the scene builder creates the "sine" object as a local variable with an AudioSource and the sine component, then drops the reference. Nothing outside Build can reach it. The host offers press and release of buttons plus the landing and fall helpers and a Building lookup, but there is no way to feed a click or to ask the audio component for samples. I'll keep the object in a public static Sine field alongside Ninja and Enemy. I'll add a Click(x, y) that forwards to Engine.Click and then runs a frame, matching how Release already does it.

For audio, I'll imitate the audio device. I'll allocate frames*2 floats and send OnAudioFilterRead to Sine with channel count 2. From the buffer I'll derive three things. The peak is the maximum absolute sample. Equality is whether every left sample matches its right partner. Pitch counts rising zero crossings on the left channel, from at or below zero to above zero, and scales that by 48000 over frames. Counting crossings is crude and off by up to one cycle per buffer, so tests should use a tolerance window rather than an exact frequency. A frame count of one yields an empty range and pitch zero. The console driver should reject non-positive counts itself.

The tests should pin down an initial peak near 0.05 with equal channels and a pitch in the 440 region. After landing on building 1, the pitch should track that building's height times 110 within a margin. One click should make the tone silent, and a second click should bring it back. The console usage text and command switch need click and tone entries too.